The boundary factor list is reached through several different names on the PsiTherm plug-in class. This page fills its combo box from, and looks up entries in, `PsiTherm.fxTypes.Fxlist`. Other element code reads `PsiTherm.L.Fxlist`, and the boundary selection page reads `PsiTherm.BoundaryTable.list`. With one table behind several unrelated names, readers cannot tell whether these are the same data or copies. The names can also drift apart. Every place that needs the 4108 boundary table should reach it through one clearly named member. The combo contents and the factor and name lookups must stay exactly as they are.

On this page, `PsiTherm.fxTypes.Fxlist` is read in five places. The first loop fills `fxOptionControl`, and its comment says the combo positions must match each entry's `ComboIndex`. Two lookups in the selection handler follow. One fetches the entry for the stored `p.FxTypeIndex` to reject changes away from an entry with Id -1. The other fetches the entry for `fxOptionControl.SelectedIndex`, and if none is found it resets data and combo to the first item. The update routine finds the entry with Id 0 (the user-typed factor) and the entry for `p.FxTypeIndex`, which decides whether the stored FxValue is shown. The property object's factor and name getters and the external-boundary code do the same kind of `Find` calls, but through `PsiTherm.L.Fxlist`. The boundary page iterates `PsiTherm.BoundaryTable.list`.

The need is naming, not behaviour. `fxTypes`, `L` and `BoundaryTable` are all ways into what is probably the same 4108 table. A short name like `L` says nothing about its contents. I want one accessor, `PsiTherm.Boundary4108Table`, that carries both `Fxlist` and `list`, and I want every caller to go through it. I could leave `fxTypes` and `L` in place as aliases and change only some callers. That would keep the confusion this is meant to remove, so I am switching all the call sites I know of together. Whether `fxTypes`, `L` and `BoundaryTable` are still used anywhere else needs a look before they can be dropped. If they turn out to be different instances, unifying would change behaviour, so I have to confirm they are the same table first.

The edge cases are the ones the existing code already has, and swapping the source object must not alter them. The Id 0 lookup may return null, and the comment relies on the catch block in that case. The selected-index lookup returning null still resets to the first item. The order in which entries are added to the combo still comes from list order, so `ComboIndex` alignment depends on the table being the same one and in the same order as before.

A test should pin down a few things. Filling the combo yields the same items in the same order as before. For each combo position, the page's `Find` by `ComboIndex` and the property object's factor and name getters return the same entry. The Id 0 and Id -1 entries are found identically from the page and from the external-boundary code.